Reading a part's data by ID can hang forever. The read loop keeps asking for the next chunk while the reader says "not finished", but a failed or wrong exchange with the device looks the same, so a silent or erroring device keeps the caller stuck. The read should instead give up and report failure. Separately, the area-count read path uses the wrong chunk reader for its data.

Right now the whole-part read calls GetPartData(ID, i) over and over, increasing i until a call returns true. A false return means either "more chunks follow" or "the exchange failed", and the loop can't tell them apart. So a device that stops answering, or sends back an error, keeps it spinning with no way out. I don't want to change what GetPartData returns, because other callers depend on it. The loop can instead look at the reply it leaves in m_byteArrRead, which GetPartData probably fills. A reply that really means "keep going" has at least 3 bytes, byte 1 equal to HSCmdCode.COMMAND_ID_READ_PART_DATA and byte 2 equal to 0. Anything else ends the read with false. I clear m_byteArrRead before the first call and after each good chunk, so an old reply can't pass the check when a later call writes nothing. That also covers the empty-buffer case through the length test.

In the area-based read, the per-chunk call should be GetPartData_225, not GetPartData. The loop bound, ceil(areaCount * 16 / 59), and the early false return stay as they are, and the comment needs to name the right reader. Tests should check three things. A multi-chunk read still returns true. A missing reply, or one with the wrong command byte or a non-zero status, returns false instead of hanging. The area path requests indices 0 up to ceil−1 through the _225 reader.